The test helper's two wait methods, one for shown controls and one for scene objects, each carry their own copy of the same timed polling loop. Only the data read and the failure text differ. Any fix to the timing or failure behaviour has to be made twice and can drift apart. Keep both methods behaving exactly as now, with one shared loop.

Today WaitFor and WaitForScene each start a Stopwatch and loop while the elapsed seconds are under the limit. Each pass calls Show() or Scene() to run a frame, tests the result against the caller's condition, and returns it on success. On timeout each throws an XunitException, with "not shown: " or "not in the scene: " followed by the description. The loops differ only in the reader, the element type (List<Control> against List<string>) and the message prefix. I will pull the loop into a private static generic helper. It takes a Func<T> reader, the condition, the full failure message and the seconds. The public methods keep their signatures and default of 20 seconds and just delegate, passing the method groups Show and Scene.

One edge case carries over unchanged: if seconds is zero or less, the loop never runs and the helper throws straight away, as both methods do now. No callers need to change. A test should pin down that each method still returns the first result that meets the condition. It should also check that a timeout gives the same message text as before.